The code is full of casts that do nothing: points cast to CPPoint2D before being passed on, objects cast to CPGeomObject or CPAngle when they already are one, and numbers cast to a type they already have. In the arc class this shows up in the CPArc constructor that takes three points, in the split and cut routines, and in Copy. The clutter makes the code harder to read and hides the casts that do matter. Remove the redundant casts so the code reads plainly, without changing what any of these routines computes or returns.

The CPArc constructor that takes center, start and end as CPPoint3D casts each point to CPPoint2D before building the start and end CPAngle. Elsewhere in the same class, the split code already calls new CPAngle(this.Center, heap[...].pi) with no cast. Center is a CPPoint3D, so an angle built straight from a center and a point already compiles and works. The casts in the constructor therefore add nothing but noise. The other cases are upcasts. newfirstArc and newSecondArc are CPArc instances assigned to CPGeomObject variables, and Copy returns new CPArc(this) from a method declared to return CPGeomObject. Because CPArc is a CPGeomObject, the compiler does those conversions implicitly.

The main risk is overload resolution. If CPPoint3D simply derives from CPPoint2D and CPAngle has only a two-point CPPoint2D constructor, dropping the cast changes nothing. If CPAngle or CPAzimuth also has a CPPoint3D overload, or a user-defined conversion operator exists, the call could bind differently. I need to check the CPAngle constructors before removing the cast in the CPArc constructor. The comments at other call sites say only X and Y are used, which is the behaviour to keep. The upcasts to CPGeomObject carry no such risk, since there is only one target type.

I prefer deleting the casts outright to replacing them with helper conversions or explicit typed locals. The casts express no intent the types don't already carry, and typed locals would just move the noise. Where a cast does change meaning, it should stay. An `as` cast that can yield null, or a narrowing numeric cast such as an int truncation inside arithmetic, is not redundant. Before touching those I need to check the source types. The same goes for ReadTypeElement and Parcel.CentralMeridian, which I should confirm already return int and double.

The same cleanup runs through the other files: azimuth construction from 3D points, the viewport origin XML attributes, the reporting rows, the draped point coordinates, the PGPih base call with a null argument, and the Rotation assignment, which stays a shared reference and is not copied. For the null base argument I should make sure removing the cast does not make the constructor call ambiguous between overloads. The reporting sites that read StartPoint.Y without the `as` no longer produce null from a failed cast, so StartPoint's declared type needs a look.

A test should pin down that an arc built from three 3D points with nonzero Z gets the same StartAngle and EndAngle, in radians, as before, and that Copy still returns a distinct CPArc equal to the source. Split and cut cases, with the cursor before, after and between the boundary points, should still return the same number of pieces with the same angles. For the azimuth sites, a pair of points with different Z should give the same azimuth as the same pair with equal Z.